The guide optionals summary and the sales totals on the phone drop the cents from every sale. Each price and guide commission is cut to a whole number before it is summed, so a CAD sale of 38.25 shows as 38 and totals drift further from what was actually charged as sales pile up. Guides reconcile cash and card takings against these figures, so they need to match the recorded amounts to the cent. The summary should keep fractional prices and commissions in both CAD and USD, by product and by payment type.

Today the summary code parses each item's Price and GuideCommission with the invariant culture and then casts the result to int before adding it, so "12.99" contributes 12. The model behind the per-product rows, GuideOptionalByProduct, stores PriceCAD, CommissionCAD, TotalCAD and their USD counterparts as int. The payment-type calculation keeps its cash, Visa, MasterCard and Amex accumulators as int as well. The loss happens at parse time, on every line, so no later rounding could recover it.

I want to switch the accumulators and the model properties to decimal and cast the parsed double to decimal rather than int. Decimal fits money, and the totals are still recomputed from the running sums as price plus commission. I am keeping double.Parse with the invariant culture so that device locale handling and the throw-on-garbage behaviour that ends the calculation in the catch stay as they are. Parsing straight to decimal would work too, but it would change parsing behaviour I don't need to touch. The comments that promise truncation ("12.75 adds 12", "0.9 adds 0") have to be rewritten to say cents are kept. The TotalText strings and whatever binds to these properties probably still format them. I need to look at how a decimal renders there, for example whether 38.25 and 38 display sensibly.

The test harness currently posts every sale at price 38, guide commission 4 and driver commission 2. With whole numbers like that, it cannot tell truncation from exact summing. I will give Sell a cents argument that it adds to both price and guide commission. Driver commission stays unchanged, since the summary does not read it. The CAD MasterCard sale on booking 1003 gets 0.25, and the two USD sales stay whole.

The expected-value helper Amount also casts each row's Price and Comm to int before summing. It must sum them as decimal instead, or the test would still expect truncated figures. With this, the test pins the CAD row to 38.25 plus 4.25 and its total. The USD rows still come out whole, and a zero total still shows as "-".